The "Sincronizza indice controllo" menu command rebuilds each chord's Controllo string with no capotasto at the front. The schema sync reads Controllo assuming the first four characters are the capotasto pair and skips them, so it throws away the first string (E1, the MIC column). As a result, chords that differ only on that string collapse into one AccordiControllo row. The MIC column is never filled either. Controllo should begin with "CT" and the padded capotasto, so every string, E1 included, survives into the schema keys and columns.

In SincronizzaIndiceControlloToolStripMenuItem_Click, the Capotasto field is checked for null and blank, but the inner branch does nothing. Stringa then gets "E1", "B2", "G3", "D4", "A5" and "E6" appended in that order, each with its value padded by Formatta. For capotasto "0", 0MIC0 = "0", 6MI1 = "1" and 1MI3 = "3", that gives "E100E101E603". The reader further down in the same class sets Txt(0, 2) from the Capotasto field directly. It then starts parsing Controllo at position 5, walking 4-character tag/value pairs. That skip only makes sense if Controllo opens with a 4-character capotasto pair. Because the writer never produces one, the E1 pair is dropped every time. The schema sync keys are built from those pairs, so the key loses MIC and two chords that differ only on E1 end up in the same AccordiControllo row.

I could change the reader to start at position 1. I prefer to have the writer emit the pair it expects, for one reason. The capotasto is meant to be part of the stored Controllo. So inside the existing non-blank branch, I set Stringa to "CT" & Formatta(Trim(capotasto)), and the string tags then append after it. The example becomes "CT00E100E101E603". ControlloNum is built only from the numbered fields, so it does not change. I also update the summary to list the group order as CT, E1, B2, G3, D4, A5, E6, and rewrite the reader's comment to say the first pair is CT and the capotasto.

Edge cases come next. If Capotasto is null or blank, the branch is still skipped and no CT pair is written, so the reader would still eat E1 on that row. I need to check where Stringa is reset for each row and decide whether blank capotasti can occur at all. The pair layout also only holds while Formatta returns at most two characters. That was already the case for the string values and now applies to the capotasto as well.

For tests, the database-update test's expected Controllo for ID 12 should become "CT00E100E101E603". The schema-accordi test should seed Controllo values with the CT00 prefix. It should add a chord that differs from another only in E1, and assert that the keys are six digits starting with the MIC value: 000102, 000304 and 010102. It should also check that the MIC column is filled and that chords 1 and 3 still share a row while chord 4 gets its own.